Farm plots keep too little state for the new farming features. A plot forgets what it was fertilised with and which growable preset its crop came from, especially when the crop uses its own item's preset. Nothing outside the plot can ask how wet it is against today's need, whether the crop is ripe or nearly ripe, or water it fully in one step the way a hired worker should. Seeds can also go into the ground in seasons their crop does not grow in. Plots should expose this information, honour each crop's seasons, and clear it all on reset.

When a crop is put in a plot, the plot stores activeObject and works out maxGrowingStage either from the item's own preset, when presetID is -1, or from the preset that was passed in. It then keeps only the numbers it derived, not the preset itself, so later code cannot find out what is growing. Fertilise() sets Fertilised and forces maxGrowingStage to 2, but it does not record the fertiliser. Reset clears growingStage, wateredCurrentDay and Fertilised and nothing more.

I will keep the resolved preset index at the moment the crop is set. The -1 case resolves to activeObject.GrowablePresetIdx, so a lookup later never sees the sentinel. GetPreset returns null when there is no crop or the index is outside GrowablePresetManager.presets, so callers never index the list blindly. I also considered recomputing the index from activeObject on every call. That would lose an explicit presetID that differs from the item's own, so storing it is better.

The fertiliser becomes an optional BottleContent parameter on Fertilise, defaulting to EMPTY, so existing callers still compile and behave the same. It is recorded only on the same path that already guards on !Fertilised and stage 0, which means a second fertilising does not overwrite it. Reset sets it back to EMPTY next to Fertilised. For workers and the UI, WetnessCompletion returns wetnessFactor over requiredWaterToGrow, clamped to 1, and returns 0 when the requirement is 0 or less, so there is no division by zero. GiveRequiredWater raises wetness to at least requiredWaterToGrow + 1, keeps any higher value, caps it at MAX_WETNESS, and marks the day as watered. I still need to check whether the growth test is strict, which is why I use the +1, and whether MAX_WETNESS can sit below a preset's requirement. WATER_REQUIRED_CAP, set to 100, gives presets a documented ceiling. Its users live elsewhere and still need a look.

IsGrown(stagesShort) returns false when the plot is empty and otherwise compares growingStage with maxGrowingStage minus the allowed shortfall. CanPlantThis looks the item up in LootManager.FullItemLookup and only refuses true seeds whose preset's seasonUse fails SeasonSpriteManager.IsSeasonValidToDraw. Unknown IDs, non-seeds and bad preset indices are allowed, so the check never blocks non-crop placement. Planting call sites still have to call this check, and the lookup must stay filled when items are added. I expose Parent read-only so that workers can reach the owning object.

Tests should cover the following:
- Fertilising twice keeps the first fertiliser, and reset clears it.
- A -1 presetID gives GetPreset the item's own preset.
- WetnessCompletion is 0 when the requirement is zero and stays at 1 or below.
- GiveRequiredWater never lowers an already higher wetness.
- IsGrown is false for an empty plot.
- A seed is rejected outside its seasons, and a non-seed is always accepted.